The audio manager in Drasario.Core.Audio creates and removes its pooled AudioSource objects through Unity's Instantiate and Destroy, reached by their bare names. Those bare names only work while the class inherits them and has no member of its own with the same name. The class should keep compiling, and keep pooling, playing, stopping and fading out audio exactly as it does now, whatever its base class or its own members become.

The class creates and deletes AudioSource objects in four places. It creates one the first time a key plays, parenting it under prefabParent at a zero local position. It creates another when a free slot is needed and the list is still below MAX_AUDIOSOURCE_INSTANCES. It destroys the game objects of stopped sources when deleteAudioSource is set. It destroys the faded source at the end of a fade-out before clearing _isFadingOut. All four use bare Instantiate and Destroy, which probably resolve to the inherited UnityEngine.Object statics. If the class stops deriving from a Unity object, or gains a method or base of its own called Destroy, those calls stop compiling or bind to the wrong method. The new vibration types also have their own Destroy methods, so I want to remove that ambiguity here.

I could add a using alias or keep the inheritance only for these helpers. Writing UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy at each call is smaller and leaves no doubt about which method is called. The behaviour stays the same: Destroy is still deferred by Unity, and parenting and positioning are unchanged. Whether the class's base or members actually change still needs a look. Tests should check that first play creates a source, that the pool grows up to the maximum, and that stopping and fading out with deletion remove the game objects.